The fake locator in the tests always sends a clean identity string when a link opens. A real device can first send a cut-short identity string. The fake needs a way to do that, so tests can check that the parser skips the partial string and still reads the whole one after it.

When a client connects, the fake locator sends IdentityString() once and then goes into its receive loop. That means no test ever hands the locator a truncated identity. The parser in getContinuousStringType treats the second layout, with "DP" at offset 0, as an identity string, and it only requires at least 61 characters. The time in that layout ends at 62 characters, so a string cut to 61 still passes the check and its time is read wrong. I am fixing that by requiring 62 characters for BT2. To prove the fix, the fake has to be able to send a short one first.

I will add a public CutIdentityLength field. Zero means unchanged behaviour. When it is set, the fake sends that prefix of the identity plus a CR, and then the full string. Keeping it a plain field matches how Model and the file ranges are already configured. A test should set it to 60 and check that identities[0] has the full date and time. That means the short fragment produced no entry.